Capturing a tile has two gold bugs outside konkr rules. Gold lying on an ordinary tile (no town or camp) is wiped when the tile is taken, though nobody receives it. Capturing a town that also holds loot objects pays the town's gold twice. Captures should leave uncollected gold on the tile and pay town or camp gold exactly once, so economies stay correct.

Right now the capture path works out capturedGold as the tile's gold when konkr rules apply or the building is a town or camp, and 0 otherwise. It then sets tile.Gold to 0 no matter what. So under normal rules a plain tile with loose gold loses it, and no one is credited. The fix is to subtract only what was captured, tile.Gold -= capturedGold. Gold that was not collected stays on the tile, and the konkr and town/camp cases still empty it. The second bug is the bonus passed to CollectImportedObjects. The old comment says that outside konkr rules the gold was already paid earlier and that CollectImportedObjects adds the bonus to any collected loot. So a town with a present pays its gold a second time. I'll make the bonus capturedGold only under UsesKonkrRules, keep the bunny PirateSettleRounds term as it is, and shorten the comment. The pirate-base log line still reports capturedGold, and that is still the right amount.

A test on a fresh session should pin both cases. First, move onto an unowned tile seeded with 5 gold and assert that the 5 stays there and the player's town gold does not change. Second, turn that tile into a town with 10 gold and a present worth 3, raise the attacker's level so the move is legal, and assert that town gold rises by exactly 13.